The chat platform providers reach the blank avatar URI through the qualified `Helper.URI.Blank` path. That form has to change so the blank-avatar fallback keeps resolving correctly. The Kick and YouTube providers should refer to it consistently, with no change to their avatar fallback behaviour.

In the Kick user lookup, the avatar is set to the parsed `ProfilePicture` when `Uri.TryCreate` succeeds with an absolute URI. Otherwise it falls back to `Helper.URI.Blank`, which covers both a missing user and a non-absolute picture. The YouTube provider uses the same qualified reference when a thumbnail is null. The file already imports `Obvoto.BaseClasses.Core`, so the `Helper.` prefix resolves through that namespace. I want to refer to `URI` directly by importing `Obvoto.BaseClasses.Core.Helper`, which probably means `Helper` is a namespace or is being organised as one.

The change is mechanical. I add the using directive and swap the qualified reference for `URI.Blank`, leaving the fallback logic exactly as it is. The YouTube provider needs the same treatment at both of its call sites. I still need to check whether other files use `Helper.URI` and whether `URI` could clash with another type under the existing imports. A test should confirm that an empty or relative profile picture, or an empty users response, still yields `URI.Blank`.